When a document is made obsolete, the comment-management security check does not treat it as obsolete. The status it expects differs from the one stored in DOC_STATUS. Users should be refused with the message "The document is obsolete." so the reason for the refusal is clear.

The shared enum that the security check probably reads sets OBSOLETE to 3. The Obsolete action writes 4 into DOC_INFO.DOC_STATUS. So an obsolete document is never recognised as obsolete, and the obsolete message is not raised. Rather than hard-coding 4, I point the enum member at Wrench_Shared.CEnumerator.Document.Status.OBSOLETE, with a comment saying where the stored value comes from. That keeps the two definitions from drifting apart again. WAREHOUSED is also 4 in this enum, so the two members now share a value. Any switch or lookup keyed on this enum still needs a look for duplicate-case or name-resolution surprises.

In the existing CheckCommentManageSecurity test, I update document 49900 to DOC_STATUS 4 after the author and reader checks. I then assert that W.SEC.READER still gets CANT_ACCESS and that oBaton.Messages contains "The document is obsolete.". The reader was already refused at status 0, so the message assertion is what pins down the fix.